Battle code can find the average centre point of a map target and a set of targets, but it cannot get the rectangular area they span. Callers need the min and max map positions of that group, with an optional map target, for example to frame the camera or cursor. The rarity enum also needs a count value so code can iterate over or size arrays by rarity.

GetAveragePoint already takes an optional mapTarget and a list of IModuleAccessor targets and reduces them to one centre. I need the bounding box of the same group instead. I'll add a sibling with the same generic signature that returns min and max through out parameters. If mapTarget is non-null it seeds both corners. Otherwise the corners start at float.MaxValue and float.MinValue, and each target's mapPosition widens them component-wise with Mathf.Min and Mathf.Max. There is one edge case: with a null mapTarget and no targets, the result stays inverted (min above max), so callers should check for that rather than trusting the area. A test should cover that case, the case with only the seed target, and several targets spread across both axes.

In the rarity enum (Normal, Rare, SRare), I'll add a trailing Max entry as a count sentinel. Any switch or lookup over rarity probably needs a look so Max isn't treated as a real rarity.